The inventory detail control does not hold the state its own code uses. The part number, the delete/new/saved/view-only flags, the barcode lookup switch, the margin error flags and the designer's component container are declared in another class. This class should declare them itself, so the detail screen builds and behaves as before.

At present this class declares only a few things of its own: the filter strings, Itemcode, the tax-inclusive switch and the chart point lists. Other code that drives the detail screen reads _Partnumber, for example in the price-change audit log, along with Deleted, IsNew, ItemChanged, ViewOnly, Barcode, InventoryByBarcode, the four GPP error flags and components. Those are declared in another class that also sets up the history controls and the data context. I want that state to live with the code that uses it. So I am moving each declaration unchanged, keeping its default value, its access level (IsLoadingNewItem and the GPP flags stay private) and the InventoryByBarcode doc comment. I am not re-declaring them as copies, because two sets of flags would drift apart.

The other class has to lose the same declarations. If it is a partial of this class, leaving them there would be a duplicate definition. If it is not, anything there that still refers to them needs a look. The components field matters for InitializeComponent and probably for Dispose, so it must be declared exactly once. A test should load an item by part number and by barcode, and check that the new, cancel, save and delete flags and the margin error checks act as they did before.